The RKI web code returns GardaTia return codes under names that the current GardaTia return-code set probably no longer provides, such as RKIUTIL_WEBSERVICE_ERROR, RETURN_CODE_DO_FAIL and RKIUTIL_GENAREATE_COMMAND_ERROR. As a result the RKI key-injection paths do not build against it. Every failure path still needs to report the same kind of outcome as before: web service failures, general failures and command-generation failures. Callers and logs depend on these codes to tell a failed server exchange from a rejected device step, so the mapping has to stay consistent across the RKI code.

In this file the CAPK verification and RMKS exchange returns two kinds of failure. When SendToWebPKIRKI or SendToWebAPI returns false, it logs the request text and returns RKIUTIL_WEBSERVICE_ERROR. It returns the same code when the server sends an "ERROR" reply, after the tag is stripped and EndSecureTask runs, and at the final "CAPK Verification Server validation Failed" exit. When DUBPDK_USB_CMD_CreateKBPK returns anything other than RETURN_CODE_DO_SUCCESS, and at the "CAPK Signing Failed" and "RMKS Request Server validation Failed" exits, it returns RETURN_CODE_DO_FAIL. The command-building helper near the end returns RKIUTIL_GENAREATE_COMMAND_ERROR from both of its failure branches.

The need is a naming mismatch with the GardaTia return-code set. That set probably moved to names like RETURN_CODE_FAILED, RETURN_CODE_HOST_UNREACHABLE and RETURN_CODE_RKI_FAILURE. The related RKIWeb code has the same problem: it uses RETURN_CODE_DO_FAILURE as the initial value of rc and RETURN_CODE_NAK on the KME path, and both become RETURN_CODE_FAILED there. It also compares the device protocol against VIPERPROTOCOL, which becomes DEVICE_PROTOCOL_NGA. Transaction-setup and transaction-type members get similar renames elsewhere. I want this file to follow the same convention so the whole RKI layer uses one vocabulary.

I map each old code to the closest current member instead of adding compatibility aliases to the enum. Aliases would keep two names for the same meaning, and other call sites are already moving to the new names. RKIUTIL_WEBSERVICE_ERROR becomes RETURN_CODE_HOST_UNREACHABLE. RETURN_CODE_DO_FAIL becomes RETURN_CODE_FAILED, which matches the NAK and DO_FAILURE replacements in the sibling code. RKIUTIL_GENAREATE_COMMAND_ERROR becomes RETURN_CODE_RKI_FAILURE. I change only the return values. Log strings, the status-code formatting with {0:X4}, and the control flow stay exactly as they are.

The one mapping I am unsure about is the web-service one. A false return from SendToWebPKIRKI or SendToWebAPI fits "host unreachable" well. The "ERROR"-reply path and the final CAPK-verification-failed exit are different: the server did answer, and RKIUTIL_WEBSERVICE_ERROR covered those too. I keep them on the same new code so callers see the same grouping as before. Splitting them would change behaviour that callers may rely on, and that belongs in a separate decision. The distinction between a device or server-validation failure (FAILED) and a transport or web-service failure (HOST_UNREACHABLE) stays as it is.

Other code has to change with this. Anything that compares the return value against the old member names needs updating. That includes the callers of these routines and any UI or logging that turns codes into messages, and those places still need a look. I also need to check that the numeric values behind the new names make sense wherever codes are cast to ushort or persisted. If a caller switches on the raw value, a rename that also changed the number would quietly change what it sees.

A test should pin down each failure path to its new code. It should cover: the transport send returning false, which gives RETURN_CODE_HOST_UNREACHABLE; CreateKBPK returning a non-success status, which gives RETURN_CODE_FAILED with the hex status in the log; an "ERROR" server reply, which gives RETURN_CODE_HOST_UNREACHABLE after EndSecureTask is called; a reply other than "RMKSN" on the RMKS step, which gives RETURN_CODE_FAILED; and the command-generation helper's failure, which gives RETURN_CODE_RKI_FAILURE. The test should also check that the log text on each path is unchanged.